The accessory collection's two replace-an-item paths, the indexed setter and the lookup by name ID, each carry their own copy of the code that unsubscribes the outgoing item from the collection's three event handlers. The copies are identical but maintained separately, so adding or renaming an event means editing both and risks them drifting apart and leaking subscriptions. Consolidate the unsubscription so both paths share one definition, with no change in behaviour.

Right now both replacement paths cast the current entry in this.List[index] to Accessory. They then remove HandleModelDataValueChanged from MdoelDataValueChanged, HandleModelDataEditValueInvoked from MdoelDataEditValueInvoked, and HandleItemIDChanged from ItemIDChanged. After that they subscribe the same three handlers on the incoming value and store it. The two copies differ only in style (explicit type versus var, and indentation), not in logic. I'll pull the three unsubscriptions into a private helper that takes the old Accessory, and call it from both places. The misspelled event names look odd but other code may depend on them, so I leave them as they are. I'm keeping the subscription side inline in both places rather than moving it into a matching helper too. That keeps this change narrow, and the comment about subscribing before storing stays next to the code it describes.

Edge cases carry over unchanged. The name-ID path still throws ArgumentOutOfRangeException before touching anything when the ID is missing, and the cast happens at the call site exactly as before. A null entry in the list would fail the same way it does today. A test should replace an item through each path and check that raising the old item's three events no longer reaches the collection, while raising the new item's events still does.